The saved history lists for logins, cloud devices, LAN devices by ID and LAN devices by IP keep growing forever. Every new entry goes to the top and nothing old is ever dropped, so the settings file and the drop-down lists keep getting longer. Each history should keep only the ten most recent entries and drop the oldest once that limit is passed.

Each of the four add-to-history methods works the same way. It builds a new XmlElement, sets its attributes (Name/Password, DevID/DevPwd, or DevIP/DevPwd) and calls PrependChild on UserHistory, DeviceHistory, LanDevHistory or LanDevIpHistory. That puts the newest entry first, but nothing ever removes anything, so the node collections have no upper limit. Because entries are prepended, the oldest one is always LastChild. So the cleanest fix is a check right after each PrependChild: if ChildNodes.Count is over 10, remove LastChild. Only one node is added per call, so removing one node is enough to keep the count at 10 or below from then on.

A file that already holds more than ten entries does not shrink at all, since each insert adds one node and removes one. If that matters, a loop or a one-time trim on load would be needed, and I still need to check how the file is loaded. I also want to confirm that these history elements hold only entry elements, because whitespace or comment nodes would count toward ChildNodes. A test should add eleven entries and check that exactly ten are left, with the first one gone and the newest at the top.